The cached reference data cannot yet support sending SureScripts e-prescribing messages such as refill responses. Provider records lack the NPI and the address. Provider–practice rows lack the DEA number. Pharmacies lack the NCPDP id, the chief pharmacist, the SureScripts and RxHub enrollment windows, the mail-order flag and the delete flag. Nothing in the cache says which providers are enrolled for e-prescribing in which practice, or under which SPI, service level and supervisor. The cache needs to carry all of this so the prescriber, supervisor and pharmacy parts of an outgoing message can be filled from it.

Right now the cache reads provider_mstr for the id, names, degree, description and delete flag only. provider_practice_mstr gives provider, enterprise, practice, attending and delete. pharmacy_mstr gives the id, name, two address lines, city, state, zip, phone, alt phone and its description, and fax. Each property runs one SELECT through Load and maps every row in a lambda. That is enough for display and lookup. It is not enough for the new SureScripts message model. Its SetSupervisor and ToPrescriber take an ErxProvider, a ProviderPractice and a Provider, and it addresses messages by the pharmacy's NCPDP id and the prescriber's SPI.

The need is new data that lives in columns and in a table the cache never reads. I want to extend the queries that already exist, not add a separate lookup layer. The message code is already written against these cache types. Keeping everything in the same Load-and-map shape means callers get the new fields wherever they already use Providers, ProviderPractices or Pharmacies. A separate data-access call per message would fetch the same rows again, and it would split the reference data across two places.

For providers I add national_provider_id, address_line_1, city, state and zip to the SELECT. They map to NationalProviderId, AddressLine1, City, State and ZipCode on Provider. ZipCode is a different name from the Zip that Pharmacy uses, so I keep the mapping explicit. For provider practices I add dea_nbr as DeaNumber. Pharmacies get ncpdp_id, chief_pharm_name, the four SureScripts and RxHub enroll and unenroll dates, mail_order_ind and delete_ind. I map mail_order_ind and delete_ind as plain strings on Pharmacy, because those properties are declared as string. That differs from the IsYes conversion that Provider's delete flag goes through, and callers will need to compare the letter themselves. The new ErxProviders property reads erx_provider_mstr. It gives one row per provider and practice, carrying the SPI, phone, fax, enroll and unenroll dates, service level, the require-supervisor flag and the supervising provider id.

Nulls are the main edge case. The enrollment dates go through GetDateTime into non-nullable DateTime properties. I still need to check what GetDateTime returns for a NULL column: a default value or an exception. An unenrolled pharmacy or provider very likely has a NULL unenroll date. For the ErxProvider service level and supervising provider I use GetInt32Safe and GetSysGuidSafe. Not every provider has a supervisor, and the level may be unset, so both need to tolerate missing values. The documented meaning of the service level is bit flags, with 1 for new prescriptions, and the message code should test the bits rather than compare for equality.

Other parts have to move with this. The cache classes need the new properties and the ErxProvider type. The message classes consume these types. The data-access interface gains the refill and history operations that drive sending. Any code or test that builds these cache objects by hand, or that mocks the loaders, probably needs a look too. The SELECTs also assume the columns exist under exactly these names in every database the cache runs against, so I have to check the schema for that.

A test should load each property against rows that hold both filled and NULL values. It should check that every new column lands in the right property, that ZipCode gets zip, and that DeaNumber gets dea_nbr. For ErxProviders it should check that a row with no supervisor and no service level still loads, and that require_supervisor_ind goes through IsYes the way the existing indicators do.